Bulk operations misbehave once a bulk run covers more than 64 cameras. Setting an OID across a large site should finish and report "Set OID completed. N succeeded, N failed, N skipped" with correct counts, however many cameras are selected. The same should hold when nothing is left to do. If the only selected camera has no admin password and is dropped, the run should still end with "Set OID completed. 0 succeeded, 0 failed, 0 skipped" and not stall. Large installations depend on this.

Today the bulk operations start one async call per camera and then block in WaitHandle.WaitAll on the array of per-camera events. The comment next to the set-configuration wait already says this is limited to 64 handles. So a selection of 65 cameras probably throws before any result is tallied, and the status line never reaches "completed". The empty case is the other edge. After cameras without an admin password are filtered out, the handle array can be empty, and WaitAll probably rejects that as well. The user then gets no completion message.

I want one waiting routine that has no 64-handle ceiling and returns at once for an empty array. The bulk classes will call it in place of WaitHandle.WaitAll, at the IP-assignment wait and at the set-configuration wait. Splitting every call site into batches of 64 would work but would repeat the same loop in several classes. A shared helper keeps the rule in one place. The set-configuration completion path also needs its EndInvoke wrapped, so that a failure inside the run still ends the run cleanly. I'll check that BulkSetOid goes through the same path.

The test should pin down both edges exactly. For more than 64 cameras, I can use 65 Camera objects that all point at the Dock's address, each with its own MAC. The service point's ConnectionLimit has to be raised to 65 so they get real concurrent connections, as 65 separate cameras would. The status must read exactly "65 succeeded, 0 failed, 0 skipped". For the empty case, I go through the main form's camOperations with a discovered camera whose AdminPassword is null. I answer the OID prompt and assert the zero-count completion text.